GetValueFromSting accepts either a number or a Lua expression. Configs often just want an NPC attribute by name, and today that costs a full Lua evaluation. A bare property name should return the NPC's property value directly, while numbers and Lua expressions keep working.

Right now GetValueFromSting returns 0 for an empty string. It tries float.TryParse and otherwise hands the whole string to LuaMgr.Instance.NpcDoLuaWithResult with the npc and converts the result to float. So something as simple as a property name goes through the Lua interpreter. That is heavier than needed. It also makes the config author depend on whatever names the Lua side exposes. I want a fast path: if the string looks like an identifier, I read it straight from npc.GetProperty.

The check is deliberately narrow. The first character must be a letter, and every later character must be a letter, digit or underscore. Anything with operators, spaces, dots or parentheses still falls to Lua, so real expressions are untouched. Numbers are caught earlier by TryParse. A side effect is that a bare identifier that was really a Lua global or local now goes to GetProperty instead, which probably needs a check in existing configs. What GetProperty does with an unknown name also still needs a look. Tests should cover a number, a plain property name, a name with digits and underscores, and an expression such as "hp*2" still being evaluated by Lua.